The presentation detail fragment and one other fragment refer to a string and a color by raw integer IDs, such as 2131558533, 2131558716 and 2131034278, instead of by their named resources. These numbers are assigned at build time and can shift whenever resources are added or reordered. When that happens, the menu title, the add-dialog title or the location icon tint quietly point at the wrong resource. All of these references should follow a resource when the build renumbers it.

Right now `OnCreate` passes 2131558533 to `SetSelected` for the Agenda menu. The location button tint uses 2131034278, and the add dialog title uses `GetString(2131558716)`. The same dialog call, with the same literal, sits in another fragment. These values are generated IDs frozen into source, and the generated resource class can hand out different numbers on any rebuild that touches resources. The symptom would be a wrong string or color, or a missing resource at runtime, with no compile error. The neighboring code already uses named constants, for example `Resource.Color.primary` on `btnPoll`. From those names I believe the literals mean `Resource.String.menuAgenda`, `Resource.Color.primary` and `Resource.String.program_AlertDialogAddTitle`. I should confirm each mapping against the current generated class before swapping them in.

I replace the literals with the symbolic names rather than adding local constants. Constants would only move the fragile numbers somewhere else. The add-dialog line has to change in both fragments so they stay consistent, and I should search the project for other bare 21xxxxxxxx values. A test, or at least a manual check, should confirm three things: the Agenda menu item is selected, the location icon carries the primary tint, and the add dialog shows the expected title.